The menu scripts size their GUI buttons through local floats named as though they were coordinates. In SingleRaceScript, `xMainButton` and `yMainButton` are really the width and height fractions of the four mode buttons (Normal, TimeTrial, Elimination, Back). Anyone adjusting the layout could easily read them as positions and change the wrong thing. The names should say plainly that they are button dimensions. They should also match the naming used in the other menu scripts. On-screen layout and behaviour must stay exactly as they are.

In `OnGUI` of SingleRaceScript, two locals, `xMainButton = 0.25f` and `yMainButton = 0.15f`, are multiplied by `sw` and `sh`. Each of the four `GUI.Button` rects uses them as its third and fourth arguments, which are width and height. The positions come from separate literals: `sw*0.23f` and a `sh*` offset running from 0.33f to 0.66f. The "x" and "y" names therefore suggest coordinates when the values are really sizes. That is the whole problem: the code is misleading to read, but it works correctly.

I'll rename the pair to `mainButtonWidth` and `mainButtonHeight` and keep the values. A shared constant or a small helper for the repeated Rect might look tempting. However, SelectRaceTypeScript has the identical block, and the track and career-level selectors have similar back and arrow buttons. A plain rename keeps each script self-contained and makes a consistent pass across those files easy, using the same names as SelectRaceTypeScript. The locals are scoped to `OnGUI`, so the rename touches only these four button rects. No other code can reference them.

Edge cases are minimal. I must replace every use, or the code won't compile. I must also leave the multiplication order and the `string.Empty` and style arguments untouched. There is no behavioural change to test beyond confirming that it still compiles. A quick visual check should show that the mode buttons appear at the same size and position, and that `ChooseRaceMode` and the Back click sound still fire as before.